When a data file name has been typed into the form but not yet stored in the settings, the form check rejects it with error 13 as if no file were given. The check should accept any non-empty file name in the form's file boxes. Also, the initial setup should give bars the same type as the form-to-settings path does.

Right now the "at least one data file" guard calls dataInputCheck(ParaData). So it looks at the stored DataSet names rather than at what is in the form. The existing comment already admits that names just typed are not seen. After initialValSet, which sets every dataName[i] to "", a user can type a name into, say, fileTextBox2 and still be rejected. I'll test the five file text boxes on _graphForm directly, treating their concatenated Text being empty as "no data". Reading the form is the point, because the check runs before the form is copied into ParaData. A test should run initialValSet on a fresh DataClass, fill only fileTextBox2, and assert that CheckAndFormToData returns true and that dataName[1] ends up equal to that text.

While in this file, I'll look at the initial setup. It assigns barPack[i].type as (BarType)(ParaData.barType) without the +1 shift that FormToParaDataSet applies. That probably gives freshly initialised bars a type one step off from what the form path would store. I'll make it use barType+1 so both paths agree. Whether any caller relied on the unshifted value still needs a look.